Several local variables in the NPC dialogue bubble code have names that mislead the reader. In the HeavyBug and Ambush text setup, the transform taken from the first input joint motor is called someInputMotorTransform and dontWrite. The flag that decides whether the "E - SKIP" prompt can appear is called propSkipActivated. The plane used to scale bubbles is built from the camera but is named playerPlane. Behaviour is fine. These names should say what each value actually holds, so the intro/outro skip rules and the bubble scaling are easy to follow and harder to break.

The code works, but a few local names hide what the values are. In the HeavyBug and Ambush cases of the text setup, each case pulls inputJointMotors[0].myTransform from its character into a local. The HeavyBug one is called someInputMotorTransform. The Ambush one is called dontWrite, which is unclear and reads almost like a warning. I'll name them heavyInputMotorTransform and ambushInputMotorTransform, after the character each comes from. They sit in different switch cases, so the prefix also keeps them easy to tell apart when scanning. I am not changing the initializer or how either local is used later in its case.

In the skip logic, propSkipActivated starts true. It is cleared when playerInIntro is true and canSkipIntro is false, and it is always cleared when playerInOutro is true. It sits right beside skipActivated, which tracks whether the player actually pressed skip. So propSkipActivated really means "skipping is allowed", and the near-identical names invite mixing them up. I'll call it canSkip. That keeps skipActivated as the "pressed" state and lets the condition in front of the "E - SKIP" prompt read plainly.

In the bubble scaling, the plane is built from camToFocus.forward and camToFocus.position, and the nearby comment already says distance is measured to the camera's plane. The name playerPlane disagrees with both, so camPlane is the honest name. GetDistanceToPoint and the scale formula using initialScale and objectScaleUse stay exactly as they are.

Each of these is a local rename within its own scope. No field, public member or serialized value changes, so nothing in other classes or scenes can depend on these names. Still, I'll check each switch case to confirm the new names don't collide with other locals in the same method. I'm making the same kind of cleanup in SetBetweenPoints and HeadScript so the pass is consistent. There is no behaviour to pin down with a new test. The checks that matter are that the project compiles, that the intro skip prompt appears only when canSkipIntro allows it and never in the outro, and that bubble scale against camera distance looks the same as before.